The alignment and chamfer-direction enums have been renamed to new member names, and the electrode drawing code still uses the old ones. It needs to build again. Coordinate labels must stay centred. A table cell whose chamfer direction is never set must still draw a defined default shape.

The coordinate table currently sets the text note's AlignmentPosition to AlignmentPositionNX.MiddleCenter. Each cell's ChamferDirection defaults to ChamferDirectionType.NorthEast. Alongside this, the chamfer directions are being renamed to corner names: RightTop, LeftTop, LeftBottom, RightBottom and None. The converter maps these to quadrants 1 to 4, with None giving 0. So these references will probably stop compiling. I will switch the alignment to MidCenter and make LeftBottom the cell default, and update the doc comment so it names the shape that is actually drawn. I could keep the old names as aliases on the enums instead, but that would leave two vocabularies for the same values. Every caller should move to the new names.

The default is the subtle part. No old name maps visibly to a corner name. I should confirm that LeftBottom is the intended fallback for cells whose direction is never set, and that the IsChamferDirection handling still draws the same way. I also need to search the project for any remaining uses of the old enum members. A test should check two things: an unset cell reports and draws LeftBottom, and the note's alignment is MidCenter.